Road-surface checks across the calculation and input code compare 路面状況CODE against bare numbers such as 0 and 2. It is unclear which surface each number means, and the same number means different things for 桝, 取付管 and 本管. Each comparison should name the surface type it tests.

In this file, two loops over data.桝断面List add up 掘削延長 into bukoboriNagasaGoukei. Each loop stops at the first section whose 路面状況CODE is 0. Elsewhere, code 0 is the section that gets CommonConst.桝_路面状況.桝, so I compare against (int)CommonConst.桝_路面状況.桝 instead of the literal. That only holds if the enum value of 桝 really is 0, and I should confirm it in CommonConst. The existing comment points out that this is a break, not a skip: later non-zero sections are not summed. I keep that behaviour exactly and change only how the constant is written.

I use the 桝-specific enum and not the shared 路面状況 or the 取付管/本管 ones, because their numbering differs. For example, 2 is 街渠 for 取付管 but 特殊堀 for 桝. Sibling services need the same substitution, each with its own enum. A test should pin down the sum for a list whose 桝 section sits in the middle, and check that the result is unchanged.